After one successful subscription call, a later call that fails still shows as a success, because `responseSuccess` keeps its old value when the failure is not an HttpRequestException. Callers then act on a stale success. A failed call should always report failure, with the error text in `ResponseFromServer`.

Right now the generic `catch (Exception e)` blocks in the subscription sender only set `ResponseFromServer` to the exception message. The doc comment on `responseSuccess` even says it is left unchanged by exceptions other than HttpRequestException. In `SendEVSTransactionExternalRequest`, a bad `accountId` or a WebException from `WebClient.UploadData` on an error status goes into that catch. So if `GetUserAccountInfo` succeeded just before, the flag still reads true. I'll set `responseSuccess = false` in each generic catch. That is simpler than resetting the flag at the top of every method, and it keeps "true" tied to the one spot where a success status was actually seen. The doc comment needs rewriting to match. While I'm in here I'll switch to `await UploadDataTaskAsync`, since the method is async anyway, and update the comments to match.

The test should pin down the exact sequence. First a successful `GetUserAccountInfo`, asserting true. Then an external transaction request, asserting false and asserting that `ResponseFromServer` contains "404". That second call probably fails against the test host with a 404 status.